The composition-time-to-sample box type and its offset entry type live in the Mp4 `Private` namespace. That hides them from the rest of the Mp4 container code, which needs them alongside the other box types. They should move into the main Mp4 namespace. The constructor that writes new version‑1 boxes should also spell out its flags explicitly.

Right now `CompositionTimeToSampleBox` and the entry type that holds a block of composition offsets are declared in `Telvonex.MediaStreaming.Containers.Mp4.Private`. Code in the plain Mp4 namespace has to reach into `Private` to build or read these boxes. I want both types in `Telvonex.MediaStreaming.Containers.Mp4`, and I'll move them together so they stay consistent. They remain `internal`, so their visibility outside the assembly is unchanged. Any `using ...Mp4.Private` directives that only existed for these two types probably need removing or adjusting, and I still have to check callers and tests for that.

While I'm in this file, the convenience constructor builds `new FullBoxFields(Version1)`. It now needs to pass flags explicitly as zero, presumably because `FullBoxFields` now takes both version and flags. A test should confirm that a newly constructed box reports version 1 with flags 0, and that its signed offsets still round-trip.